Renaming a frame can wipe its settings. If any optional text setting, such as the folder, a font family, a colour or a filter pattern, has no value, the new registry entry ends up half written and the old one is deleted anyway. Restoring a desktop-items frame also quietly leaves subfolders behind when the Desktop is on a different drive. Custom item order breaks for file names that contain commas. A few screen and registry handles are never released. Renames should keep every setting, restores should move every folder, and custom order should survive any file name.

When a frame is renamed, the code opens a new registry key under the instance name, writes every property into it, and then deletes the key under the old name. All the writes sit inside one try with an empty catch (Exception). Many properties are strings that can be null: Folder, TitleFontFamily, ItemFontFamily, the title, border, background and font colours, and FileFilterRegex and FileFilterHideRegex. RegistryKey.SetValue throws on a null value. So the first null aborts the block, the catch swallows the error, and execution drops straight into DeleteSubKeyTree on the old key. What remains is a new key that stops partway and no old key at all. That is the settings loss.

I am fixing this in two places. First, each nullable string gets the same guard the nearby lines already use for TitleText and the cloud fields: write only when the value is not null. I am not copying the CategoryKey pattern, which deletes the value on null, because that exists for a specific reason stated in its comment. Second, the catch returns before the delete runs, so any other failed write leaves the old key untouched. That can leave a partial new key next to the old one. Losing data is worse, so I accept that, but it still needs a look how InitInstances handles the leftover.

In the desktop-items restore, each subfolder of the frame folder is moved to the Desktop under a free name. Directory.Move cannot cross volumes, and the bare catch hides that failure, so a Desktop redirected to another drive gets nothing. I am adding a MoveDirectoryAcrossVolumes helper. It tries a plain move first and, if the source and destination are on different volumes, copies the tree recursively and then deletes the source. The source must be removed only after the copy finishes, so that a failure keeps the comment's promise that the folder stays where it is. The rename-with-suffix loop stays as it is, and I am updating its comment to mention copying.

The stored custom order entries look like "name,order". Splitting on every comma cuts a name such as "a, b.txt" short and pairs the wrong text with the order. The order value never contains a comma, so splitting at the last comma is exact. An entry with no comma threw before and still throws now. I am not changing that, though it is probably worth checking what the surrounding read code does with the exception.

Two smaller leaks go along with these. Graphics.FromHwnd(IntPtr.Zero) is created and never disposed, both in the DPI fallback and in the scale set before the per-monitor grouping, so each call holds a GDI object until finalization. I am wrapping both in using. In the load path, OpenSubKey is called only to test whether the key exists, and the returned key is dropped. I am matching it as a RegistryKey and disposing it, and the IsFolderMissing handling stays as it is.

Tests should pin down the cross-volume restore. On Linux, /dev/shm is a separate file system, so pointing XDG_DESKTOP_DIR there and restoring a frame with a nested folder and file should leave the file's contents on the new Desktop and the frame folder empty. A rename test with null colour and font fields should show that the old key is gone, the new key has every other value, and nothing is lost. A load test with a comma in a file name should show that the name comes back whole.